The invoice entry screens turn grid cells and total text boxes into rounded numeric text through several helpers with different names: FormatDecimals here, and others elsewhere such as GetNumberDefault, FormatNumberString and RoundAmountText. Each one takes a text value and a number of decimals. Because they are separate, it is hard to tell whether two forms round the same amount the same way, and any fix has to be made in several places. All of these forms should go through one rounding routine with one set of rules, so that line amounts, quantities and totals come out the same on every form.

In this form, the loop that builds `_invoiceLines` takes text from the grid and runs three columns through `Formatting.AmountFormatter.FormatDecimals`. Column 2 goes into Field12 with `SessionState.AppState.ColumnWeights((DocumentKind))` decimals. Columns 5 and 4 go into Field3 and Field8 with `SessionState.AppState.PaymentTermsDays` decimals. Later, when records are written through ApolloAPI, the same helper rounds `txtTotFattura` and `txtTotQuantita`. Those results then pass through `Val` into `sx_PutDouble`. In the branch that updates the "other" quantity field, the price from column 4 is rounded the same way before `Val`. Using the payment-terms setting as a decimal count is an unclear name, but I am not changing which setting each call uses.

The issue is not a wrong result at a single call site. The same operation, rounding a text number to N decimals and handing back text, is spread across helpers with different names. The sibling forms use `GetNumberDefault`, `FormatNumberString`, `RoundAmountText` and `FormatDecimals` for what is the same job. With that many names, a reader cannot tell whether they agree on things like the decimal separator, empty input or rounding direction. A fix to one does not reach the others. I want one helper, named after what it does, and every one of these call sites pointing at it.

I could keep `FormatDecimals` and point the other forms at it. I don't like that name, though. "Format" suggests text prepared for display, perhaps with separators or padding. What these callers need is rounded text that `Val` and the record fields can use directly. A name that says "round to decimals" matches how the result is used. I also don't want to inline `Math.Round(Val(...))` at each site. The grid text may not be in the form `Val` reads correctly, and converting it is the helper's job. So in this file I switch each call to the new helper and leave the arguments and decimal sources exactly as they are. The other forms get the same switch. Where a form called a normalising helper with no decimal count, such as `ConvStringaToNumber`, it moves to `NormalizeDecimalText` instead, since that does not round.

The edge cases sit where this text meets `Val`. The rounded text must use a separator that `Val` reads correctly. Otherwise the totals sent to `sx_PutDouble` and the `price` used in the quantity branch would be cut off at the separator. Empty cells, cells with surrounding spaces, negative amounts and values exactly halfway between two roundings all need to behave as they did under `FormatDecimals`. That holds especially for Field12 and Field8, which are stored as text in `_invoiceLines` and written out later. The decimal count can also be zero, depending on the settings.

Beyond this form, every caller of the old helpers needs a check. In particular, `FormatDecimals` and the other old helpers may still have callers in forms I haven't touched. I should only remove them once I'm sure they have none left. The old helpers probably differ slightly from one another, so for each one I need to confirm the new helper gives the same output for the inputs those grids actually hold.

A test should feed the helper a set of texts: integers, values with more decimals than requested, halfway values, negatives, blanks and text with both separators. It should check the result against what `FormatDecimals` returned, for decimal counts taken from both settings. It should also confirm that `Val` of the result gives the expected number, so that the stored totals and the price in the quantity update do not change.